The lobby's ranking-mode card setup and the stage scroll manager cast the result of Instantiate to GameObject even though the generic overload already returns that type. The casts are noise that IDE analyzers flag. Remove them in all three spots, with no change in behaviour.

In RankingModeSetManager_Lobby, each ranking card is created by calling Instantiate on RankModeCard, then cast with (GameObject), parented to RankModePanel with worldPositionStays false, given a scale of 1 and renamed "Stage" plus the index. StageScrollManager does the same for the continent stage buttons and for the coming-soon card. The cast is probably redundant. When the prefab field is typed as GameObject, Unity's generic Instantiate<T> resolves and already returns a GameObject, so the explicit cast only adds clutter.

I'll drop the cast and keep everything else the same: the position, rotation, SetParent, localScale and naming calls. I still need to check that RankModeCard, StageButtonPrefab and ComingSoonStagePrefab are declared as GameObject. If any is typed as Object, the generic overload returns Object and the assignment won't compile, so the build itself is the check. No behaviour test is needed beyond confirming that the cards still spawn under their panels.